The Push-Pull and Push-Pull Overlap entries in the stream-line and radial tool set do not work as push-pull. Today they only look up a basic tool by name. They should open the polygon extrude tool with auto-weld and its snapping both forced on, for as long as that tool stays open. The overlap variant should also weld side faces that fold back over their neighbours. This matters because users expect Push-Pull to pull a selected face and weld it cleanly without changing their Options settings first.

Right now ActivatePushPullStreamLineTool and ActivatePushPullOverlapStreamLineTool call ActivateTool with "PushPull" or "PushPullOverlap". That goes through FindBasicTool and ActivateStrlTool, the same path the plain named tools use. Nothing in that path turns on auto-weld or snapping for the extrude operation, so push-pull behaviour never happens. The extrude op now has AutoWeldAutoWeldSnapAlways, which its AutoWeldEnabled and AutoWeldSnapEnabled overrides OR with the Options settings and Ctrl.PushPull, and its Exit clears it. So the right move is a small ActivatePushPull(bool overlapVariant) helper, rather than a new named basic tool. The helper sets BaseExtrudeOp.isOverlapVariant, sets the always flag on modelDesigner.extrudePolygonOp, and calls OpenPolygonExtrudeTool only when the extrude op is not already the current operation. That guard matters because reopening would probably go through Exit and clear the flag I just set.

One edge case: isOverlapVariant is static and stays as the last caller set it. Both entry points set it explicitly, so that should be fine, but it still needs a look elsewhere. A test should select a box's top face and trigger Push-Pull. It should then assert that extrudePolygonOp.IsInPushPullMode is true, extrude by 20, and check the vertex, edge and face counts and that four vertices rise above 50. Finally it should close the operation and assert that push-pull mode is off.